After a result save fails or is cancelled, the result window still shows the "save complete" box, which misleads the user into thinking the file was written. The completion message should appear only when the CSV was actually written. Starting a second save while one is still writing should also do nothing.

Right now SaveResult in FormResult returns a plain Task. The OperationCanceledException path and the failure path end inside the method, clear the guidance, and return normally. ShowSaveFileDialog then awaits it, clears the status text and shows the completion box regardless of outcome. It cannot tell success from failure. I'll have SaveResult return Task<bool>: true right after the write task finishes inside the try, and false at the end of the method once cleanup has run. I'd rather not rethrow from SaveResult, because it already handles its own errors and resets IsBackGroundProcessing. The caller returns early when the result is false. I also guard ShowSaveFileDialog on IsBackGroundProcessing, because two saves at once would share _cts and the busy flag.

The existing reflection test casts the result of SaveResult to Task. I'll change it to Task<bool>, make the test async, and assert the successful Shift_JIS save returns true, since that value is what allows the completion box to follow. The existing CSV content check stays unchanged.